Several order-entry paths in the POS main form misbehave, and the tests do not catch it. Picking an address leaves the order distance at 0. A one-letter Latin address makes the address list fail. Retrying an order for a new customer can store that customer twice, or store one with no dong. A recent customer's address is lost on the saved order. Empty grids crash on a header double-click or on another delete. Print and settings files depend on the current directory. I want tests that pin down the correct behaviour so these do not come back.

The fixes live in the form code. The law-of-cosines `Distance` now caps its cosine at 1 before `Acos`, so rounding just above 1 can no longer give NaN. The address pick computes `T_ORDER_DISTANCE` from the chosen entry's coordinates whenever both points are non-zero. The initial-consonant helper no longer takes two characters from a string that has only one. The save condition is now "phone and dong, and no customer seq yet", where before it was "or". `customersave` writes the new seq back into `T_CUSTOMER_SEQ`. `p_ADDRDETAIL` is no longer rebuilt when it already holds an address. The grid context menu no longer reads row -1. The test suite has to state each of these outcomes through the UI.

For the distance, I extend the address-pick test. I compare `T_ORDER_DISTANCE` against `f.Distance` called with `FrmMain.v_lat`/`v_lng` and the entry's coordinates, 33.5041 and 126.5352. I reuse the form's own function because a hard-coded kilometre figure would be brittle.

For a new customer, I add a test that opens a blank entry through FrmSave's button2. It leaves the dong empty, sets a phone and presses button6, and it expects "시,동명을 선택하세요". Then it picks a dong and an address from dataGridView2 and dataGridView4 and presses button6 twice. Exactly one `N_CUSTOMER_CUST` row for that phone must exist. I reset `R_CONTRACT_USECNT` to 0 first. That is probably needed so the remaining contract calls stay positive and the contract check does not stop the order before the customer logic runs. J14 gets the same reset. It then saves an order for a recent customer and checks that the order's `F_CUST_ADDR2` equals `textBox6`, so a prefilled detail address survives the save.

For the Latin address, I insert extra `N_DELV_DONGDETAIL` and `N_DELV_DONGDETAILCUST` rows with bunho '8' and address "A", copied from existing rows. I reopen the form so it reloads them and choose radioButton3. Then I select the 이도이동 row in dataGridView2, raise its cell click and press button20. dataGridView4 must list exactly "A".

The grids need edge cases at the empty end. In the double-click test I delete all orders, reload with button7 and assert zero rows. I then fire a header double-click with row index -1. Mono's grid cannot raise that event, so I call the registered `CellDoubleClickEvent` handlers through `Component.Events` by reflection. That needs `System.ComponentModel` for `EventHandlerList`. In J13 I press button98 until dataGridView12 is empty, capped at 10 tries, then press it once more. In J08 I set `f_delv_gbn` on the cancelled orders and click the newest cancelled row after selecting the live one. button5 must still cancel the loaded order and give exactly one contract call back. Why that flag matters to the row click is unclear to me, so I'll check the click handler to confirm the row takes the path I mean.

The file tests run with the working directory set to, or assumed to be, the base directory. For the receipt, I delete print.ini and switch to a temp "custpos-cwd" folder holding an empty initsetup.ini. receipt.txt must still appear in the base directory. For the port settings, I press button26 from the temp path and read printset.ini from `AppDomain.CurrentDomain.BaseDirectory`. If the form code still uses relative paths there, these tests will fail, and that part of the form code still needs a look.